The player info screen looks up equipped weapons by bare numbers (1, 2, 3). It also uses raw item id strings: "item02" when opening the payment screen and "itemexp" when reading the experience count. Everywhere else the game refers to weapon slots and item ids through the shared named definitions, so this screen breaks if those ids or slot numbers ever change, and a reader cannot tell which number is which weapon. The screen should use the existing shared definitions, and its behaviour should stay exactly the same.

Right now PlayerInfoState hard-codes three kinds of lookups. In the click handler, "playerinfo_panelweapon01", "02" and "03" each open WeaponUpgradeState with GameData.Instance.GetEquipedWeaponInfo called with 1, 2 or 3. The page refresh for the player info panel calls the same method with the same three numbers to fill the weapon name labels under "playerinfo_panelweapon101". The gold button branch passes the literal "item02" to PaymentState. The experience count comes from GetItemInfo("itemexp").

These literals duplicate knowledge that the shared data classes already hold. WeaponInfo has type constants for sniper, assault and pistol, and GameData has id constants for golds and experience. The real risk is drift. If a slot type or an item id is renumbered or renamed in the shared definition, this screen silently asks for the wrong weapon or item. The symptom would be a wrong weapon name or a lookup for an id that doesn't exist, not a compile error. Using the constants ties the screen to a single source of truth.

I'll switch to WeaponInfo.TYPE_SNIPER, TYPE_ASSUALT and TYPE_PISTOL for the weapon slots, and GameData.ID_GOLDS and GameData.ID_EXP for the item ids. The assault constant's spelling is unusual, but it is the existing public name, so I use it as it is. I considered adding local constants in this class, or a small mapping from panel name to weapon type. Both would create a second copy of the same facts, which is the problem I am trying to remove. The order of the panels already carries the meaning (01 sniper, 02 assault, 03 pistol), so a plain substitution at each call site keeps the code easy to read.

The main thing to check is that this really changes nothing. Before editing, I still need to confirm three things. TYPE_SNIPER, TYPE_ASSUALT and TYPE_PISTOL must hold 1, 2 and 3 in that order. ID_GOLDS must be "item02", and ID_EXP must be "itemexp". If any of them differ, the swap would change which weapon or item appears on screen, and I would have to decide which value is correct rather than call this a refactor. I should also keep the click handler and the label refresh using the same constant for the same panel, or tapping a weapon would open a different weapon than its label shows. The "achieve_goldbtn03" branch and any other payment ids in this file probably deserve the same treatment, but I won't guess their matching constants here.

Nothing outside this class needs to change, because the constants already exist. Other screens may still pass raw weapon numbers or item strings. That is worth a search afterwards, but it is separate from this change.

For testing, a check should open the player info page and assert that each of the three weapon labels matches the name of the equipped weapon of the matching type. It should also confirm that tapping each weapon panel passes that same WeaponInfo to the upgrade state. Another check should confirm that the gold button opens PaymentState with the golds id, and that the experience count read on the info page equals the count stored under the experience item. A simple assertion that the constants equal the old literal values would also catch any mismatch early.